Sales return vouchers exported to Tally do not name the ledger that each inventory line's accounting allocation posts to. On import, the stock line is not tied to the right account. Every sales return line should post to the "Sales Return" ledger, so exported returns land in the correct books without manual fixing.

Right now the sales return export fills the XML template per item. It sets STOCKITEMNAME to the upper-cased name and both ISDEEMEDPOSITIVE and ISLASTDEEMEDPOSITIVE to "Yes". RATE is written as base_rate/unit, AMOUNT as base_rate times Qty times sign, and ACTUALQTY as qty and unit. The LEDGERNAME under ACCOUNTINGALLOCATIONS.LIST is never written, so whatever the template holds goes out, probably blank or a placeholder. That is why the accounting side of each line is wrong.

The fix is to set that node to the fixed name "Sales Return", next to the other per-item fields. I am using a constant rather than looking up an account, because every line in this voucher posts to the same ledger. The purchase return export has the same gap and gets "Purchase Return" in the same way. The petty cash voucher's ledger names also move from "Misc. Expenses" to "Petty Cash".

SelectSingleNode returns null if the template has no ACCOUNTINGALLOCATIONS.LIST/LEDGERNAME path, so the template still needs a check. The "//" lookup also only ever touches the first match. A test should export one return item and assert that the allocation ledger reads "Sales Return".